When a GameObject's Transform is synced from its ECS entity and that Transform has a rotated parent, it ends up facing the wrong way. The position lands correctly in world space, but the rotation does not. Synced objects should match the entity's orientation in the world whatever their parent hierarchy.

In `ECSManualEntity`, both sync methods read entity data and apply it to a Unity `Transform`. One reads `LocalTransform` and the other reads `LocalToWorld`. Each writes `transform.position`, which is world space, but assigns `transform.localRotation`. The existing comment already notes that the two agree only when there is no rotated parent. For `GetWorldTransformFromEntity` this is plainly wrong, because `LocalToWorld.Rotation` is a world rotation. For the `LocalTransform` method, the position is already being treated as world space, so its rotation should be treated the same way.

I can either make both writes local or make both writes world. Since `position` is deliberately world space, the consistent fix is to assign `transform.rotation` in both methods and drop the comment, which no longer applies. One thing still needs a look: if an entity itself has an ECS parent, its `LocalTransform` is relative to that parent, and writing it as world data would still be off. That case probably deserves a separate check. A test should put the Transform under a rotated parent and assert that its world rotation equals the entity's rotation.